On iOS, buying the content pack in the store does nothing: the purchase manager never hears back from the store, so completed purchases don't unlock content or persist. Cancelled purchases should leave the Buy button usable. Completed ones should unlock the content, disable the button and survive a restart.

Right now MelteviaPurchaseManager.Start is empty. Nothing subscribes to EasyStoreKit's events, the product identifiers are never handed to the store, and products are never loaded. Whatever purchase handling the class has is probably never reached, so a purchase through the iOS store has no effect in the game. The fix is to do the wiring in Start. I subscribe ProductsLoaded, TransactionPurchased, TransactionFailed, TransactionRestored, TransactionCancelled, RestoreCompleted and RestoreFailed to their matching events, then call AssignIdentifiers with productIdentifiers, then LoadProducts. Start fits better than Awake because productIdentifiers and buyContentButton are set as fields before the first frame. The handler methods probably exist already, but I still need to check they have matching signatures and that something unsubscribes them when the object goes away.

The test should add a store product for "content_pack", compose the manager with that identifier and the BuyContent button, and check that content starts locked. A cancelled pending purchase must leave Save.contentUnlocked false and the button interactable. A completed purchase must make the button non-interactable. After a restart, both Save.contentUnlocked and Save.iapPurchased must be true.